When the camera resolution list is restored, a stored resolution index that is no longer valid crashes the code. This happens when a different camera offers fewer formats, since the assignment throws. The stored choice should be applied only when it still fits. After a restore, the layout should also be saved.

Right now the restore block detaches cmbCameraResolution_SelectedIndexChanged and assigns _cachedCameraResolutionIndex straight to cmbCameraResolution.SelectedIndex. It then calls _videoControl.SetVideoFormatIndex with the same value and reattaches the handler. The comment already notes the catch: -1 means nothing was stored, and any other value must fall inside the populated list or the assignment throws. Nothing enforces that. A cached index from a camera with more formats, or from a list that comes back shorter, probably brings down this path.

I'll guard both the selection and the SetVideoFormatIndex call with a check that the index is less than Items.Count. That way the video control never gets a format the combo can't show. -1 still passes, which keeps the "nothing stored" behaviour. Reattaching the handler stays outside the guard, so it always runs. I'll also call SaveLayout after the restore so the saved state matches what the combo actually holds. Whether SaveLayout is cheap and safe to call here still needs a look. A test should show that an out-of-range cached index doesn't throw and doesn't reach SetVideoFormatIndex, and that a valid index still gets applied.